The daily support packs tab (TabhoTroNgay) cannot fill in its pack rows. It already calls a setup on each pack row, but the row has no way to take a daily support pack's data. Each row should show the pack's money price, its diamond price (or its gem price when there is no diamond price), and its gifts. Its buy button should open the real-money payment popup for that pack. Until this works, players cannot see or buy these packs.

TabhoTroNgay now loads its packs as GoiSieuKmJson and calls SetupHoTroNgay(i + 15, pack) on each PackBuyItem. The pack row class only has its existing setups and SetSlotGif, so I am adding a matching method. It stores the pack's id, because UpdateGoiHoTro compares item.id against listGiftReceiveds. vndObj is null-checked, as other setups do, and it is shown only when money is nonzero; txtPrice is set only in that case. The second price is the diamond price, falling back to gem. txtPrice2 is cleared and diamondObj is hidden when both are zero. SetSlotGif fills the gifts. The index argument goes unused for now, because the background sprite is set in art.

Rows are set up again on every Show, so I clear the listeners on both btnBuy and btnBuy2 before adding one. Otherwise taps would pile up and open several popups. The buy goes through UiManager.ShowPopupChangeAtm with GOI_HO_TRO_NGAY, the money amount, the diamond-or-gem amount and the pack id. I am not using the in-game currency purchase path, because these are real-money packs.

I am also switching the import from Il2CppTMPro to TMPro. TabhoTroNgay already uses TMPro, and the text fields probably need the same type.

Tests should cover these cases:
- a money plus diamond pack, a gem-only pack, and a pack with zero diamond and zero gem (diamondObj hidden, txtPrice2 empty)
- the popup receiving the right arguments
- a second setup not stacking listeners